The sign-in dormancy reward never triggers. The check should measure how many calendar days passed since the player's previous access, but by the time it runs, the stored "latest_access_time" already holds the current time, so the gap always comes out as zero. Players returning after exactly three days should get their dormancy reward, based on the access time from before this session.

The initialization path calls LoadUserPossession, then LoadWaitingChargedAP, then MakeOutGameRunnerModels, and only at the end calls _CheckSigninRewards. That method reads "latest_access_time" from CryptoPlayerPrefs and compares it with now in whole calendar days, rewarding only at exactly 3. My reading is that LoadWaitingChargedAP writes the current time into that same key, so the reward check sees today's timestamp and never reaches 3. I should confirm that write in LoadWaitingChargedAP before relying on it. Moving the reward check earlier is one option, but it sits after the authentication callbacks and I don't want to change that ordering. Giving the reward code its own key would also mean a migration. The smallest fix is to capture HasKey and GetLong (default 0) before LoadWaitingChargedAP runs and pass both values into _CheckSigninRewards.

The first-run case must still behave as before: when the key is absent, hasAccessTime is false and the method returns early, so the default value is never turned into a date. A test should seed "latest_access_time" three calendar days back, run initialization, and assert that the reward fires. It should also check that two or four days gives nothing, and that a missing key gives nothing.